The acquisition steps under CA.Login.AcqStruc, such as the broadcast group list step, still refer to AcqInfoFrmPBX. The acquisition form class is CAcqInfoFrmPBX, so these steps do not compile. They need to refer to the right class so the PBX data acquisition builds and runs again.

In this step, MakeAcqCSTACall updates the progress label through AcqInfoFrmPBX.GetInstance and fills CDataBuffer.lstBroadcastGroupList through AcqInfoFrmPBX.CopyToCDataBuffer. The same method already uses CAcqInfoFrmPBX.AcqAPIReqCase for its return value. The form now lives in CA.Login as the partial class CAcqInfoFrmPBX, with GetInstance on it, so the bare AcqInfoFrmPBX name does not resolve. Whether CopyToCDataBuffer is defined on CAcqInfoFrmPBX is in a part of the class I still need to check.

The fix is to point both references at CAcqInfoFrmPBX. A using alias or a forwarding AcqInfoFrmPBX type would also compile, but it would leave two names for one form. The trunk group, speed dial, feature list and extension group steps have the same stale references and get the same fix. Nothing else changes: the label text, the log line, the table copy and the NextAPI return stay as they are. GetInstance can be null if no form instance exists yet, and that is unchanged here. A test should check that this step, on the cached path, fills lstBroadcastGroupList from a copy of DTBL_BROADCASTLIST and returns NextAPI.